The context-menu builder code carries some needless noise. Localized menu headers are cast to string even though a menu header accepts any object. The local variable for the Insert > Graphic "From Bonus Library..." item is misspelled. This is part of a wider tidy-up across the shell. The goal is cleaner, more readable code while the menus look and behave exactly as they do today.

The menu code sets designerMenu.Header and activeMenu.Header from App.StrDict lookups wrapped in an explicit (string) cast. MenuItem.Header is typed as object, so the cast adds nothing when the stored value is a string. The StrDict values are probably strings already, though I still need to check the dictionary's element type. If some entry were not a string, the cast would throw today, and without it the object would simply be displayed. That is a harmless difference, but I should keep it in mind. I leave the resource keys alone, including the oddly spelled "strDesingerMenu". The key must match the string table entry, and renaming it here would break the lookup unless the resources changed too.

The local fromBonusLibartMenu becomes fromBonusLibraryMenu. It is used only within that if block, so the rename stays local. Its header text "From Bonus Library...", its InsertGraphicFromLargeLibraryCommand binding and the null guard on graphicMenu all stay as they are. The same pass also fixes the misspelled sepcialEffect parameters and removes a few other redundant casts and ternaries elsewhere. None of it should change behaviour. A test, or a quick manual check, should confirm that the designer and active-photo-frame items still show their localized text and that the bonus-library item still runs its command.